Several menu and serialization scripts carry redundant noise. There are fully qualified type names where the namespace is already imported, temporaries that are assigned once and returned at once, and an unnecessary interface cast before Dispose. Tidy these for readability so the scripts read consistently. Behaviour must stay exactly the same: level listing, touch hit-testing and XML loading.

In the user-levels branch, LevelsMenu writes System.IO.DirectoryInfo even though DirectoryInfo is used unqualified right beside it. It then stores GetFiles("*.*") in a local FileInfo[] only to copy it into levelsInfo. The resources branch declares filesArray on one line and assigns Resources.LoadAll on the next. checkTouch puts the OverlapPoint result in hit and returns it. The same collider temporary appears in Menu and CustomMenu. UnityXMLSerializer qualifies FileStream and casts the reader to IDisposable before disposing it, although FileStream exposes Dispose directly.

I inline each of these and drop the redundant qualifiers and the cast. I don't restructure the code, for example by wrapping the reader in a using block, because that goes beyond a pure tidy-up. Every edit is behaviour-preserving. The same GetFiles pattern, the same OverlapPoint call and the same null return on a miss all remain. The existing comment about every asset under levelsPath needing to be a TextAsset still holds. No new test is needed beyond confirming that levels list, taps register and a missing XML file still yields default(T).